The document upload and download paths of the eInspection services fail when the services run on Linux. Uploading pictures as documents cannot open the annotated images: the file path is built with Windows backslashes, so the lookup misses on a non-Windows host. Downloading inspection reports and annotated images from stored URLs also breaks whenever no ASP.NET request context is present. Both paths should work the same on Linux as on Windows, with unchanged behaviour on Windows, so that the document tests can run against a Linux deployment.

In the document business code, three places load an annotated picture with Image.FromFile. Each builds the path from the ImagesWithAnnotations app setting, a literal "\\" and a file name, which is either PhotoName or the part of PhotoURL after the first '='. On Windows that is a valid path. On Linux the backslash is an ordinary file-name character, so the whole string is read as one oddly named entry, and the load fails even though the image was saved into the folder. Further down, the report and annotated-image download branches encode each URL with HttpContext.Current.Server.UrlEncode and decode it with Server.UrlDecode before calling client.DownloadData. Those calls depend on a live HttpContext. When the code runs where HttpContext.Current is null, which probably happens under the WCF host used for these services, they throw before any download starts.

For the paths I want to wrap the whole concatenated string, not only the file name, and call Replace('\\', Path.DirectorySeparatorChar). A Windows-style config value or a file name taken from a URL may hold backslashes of its own, and normalising the full string handles those too. Path.Combine looks tempting, but it would leave backslashes inside the config value as they are. It also treats a rooted second argument differently, so it would change behaviour on Windows. The picture business code is already moving to this same Replace form for its Save calls, and the picture code writes the images that this code reads back. Using the same form on both sides keeps the written and read paths identical. On Windows the separator is the backslash, so the Replace does nothing there.

For the URLs, HttpUtility.UrlEncode and UrlDecode do the same job without needing a request context. The HttpServerUtility versions probably just call into HttpUtility with the response encoding. HttpUtility uses UTF-8, which should give the same result for the report and image URLs these branches handle. The encode-then-decode round trip is kept as it is, so the string passed to DownloadData should stay the same.

There are edge cases to think about. A file name that really contains a backslash on Linux now turns into a path separator. For names that come from these services that looks acceptable, but it is a change. The File.Exists checks next to the Save calls in the picture code still build their paths with "\\", so on Linux they test a different string from the one saved. They need a separate look. The System.IO.File.Exists(path1) checks in the download branches test a configured folder setting, not a file, and also need a look. I am not changing either of these here.

Other parts of the code probably still use HttpContext.Current or hard-coded backslashes, and they need a search. The file needs System.IO and System.Web imported for Path and HttpUtility. It probably has these already, since it uses MemoryStream and HttpContext.

Tests should pin down a few things against a Linux deployment with folders under /tmp. First, pictures saved with annotations can be uploaded as documents, both to the BHL folders and to the IDM store, and read back without a file-not-found error. Second, a report or annotated image whose stored URL holds characters that need encoding is downloaded and saved intact. Third, the upload-job notify callback still answers OK.